The `Rank` class stores the player's own entry for each leaderboard in fields named `MyRankInfo_0`, `MyRankInfo_1` and `MyRankInfo_2`. Nothing in the names says which board each one belongs to, so readers must trace the response handler. The fields should be renamed after their boards, with no change in behaviour.

Today `Rank` fills the three numbered fields from `rsp.SelfRank`. The "qualify" response goes to `_0`, the "friend" response to `_1`, and every other rank type to `_2`. The only way to learn that mapping is to read the branches. `RankViewController` picks `_0` or `_1` by `CurSelectIndex`, and `RankDetailsController.SetMyRankInfo` uses `_2` to show the Tips object when the rank is 0 and to fill a cell otherwise. I will rename the fields `MyQualifyRankInfo`, `MyFriendRankInfo` and `MyDetailRankInfo`. A single indexed container would also be possible, but it keeps the opaque indices, while named fields document the mapping where they are declared.

All three uses must move together: the assignments in `Rank`, the ternary in `RankViewController`, and the details controller. Other references to the old names probably exist and need a search. Behaviour must not change. A check should confirm that each board still shows the right self entry. In the details view, rank 0 should still show Tips and create no cell.